The damage and DoT breakdown code computes its percentage and per-second figures through nested, doubled casts to float, such as a float cast wrapped around an expression that is already float. These extra casts make the arithmetic hard to read and hide which operand actually forces floating-point division. I want these expressions simplified so the intent is obvious, with the displayed results unchanged. The attacker damage percentage, the DoT share columns and the per-second column must read exactly as they do today, including the two-decimal rounding and the "p1"/"n1" formatting.

In the attacker list, `percentage` is rounded with `System.Math.Round((float)(percentage / total * 100), 2)` and then cast to float again. Since `percentage` is a float, the inner division already produces float, assuming `total` is an integer type, which it probably is. The inner cast does nothing. `Math.Round` has no float overload, so the value widens to double either way. The outer cast back to float is the one that matters, and I keep it. I should still check the declared type of `total`. If it is a double, the inner cast truncates precision before rounding, and removing it could change a last digit.

Both DoT detail routines, the one that builds rows from `iDoTList` and the one that uses `DoTList`, have the same pattern three times. They write `((float)((float)lTotalDoTList[i] / lTotalDoTList[0]))`, and also `(float)(x / (float)lTotalDmg)` and `(float)(x / (float)lDuration)`. In each case one operand is already cast to float, so the quotient is float and the wrapping cast is redundant. I keep exactly one float cast per division, on the operand that promotes the arithmetic, and drop the rest. Because the first of these divides two list elements, the cast must stay on the numerator. Otherwise it would become integer division, which is the main trap in this cleanup.

I leave the DDPS column as it is. Its comment says it uses integer division over `(n-1)*6+1` seconds, and that column has no float casts to clean up. Edge cases keep their current behaviour. If `lTotalDoTList[0]`, `lTotalDmg` or `lDuration` is zero, the result is still float division, giving Infinity or NaN in the formatted string as before. The `total > 0` guard still skips the percentage conversion when total is 0. Both routines need the same edit so they stay consistent.

A test should confirm that the output strings are unchanged. Per the comment, 1234 of 5000 should still give 24.68. For the DoT rows, a test should check the "p1" share of the first entry, a share against the total damage, and the "n1" per-second value for representative totals and durations. It should include a case where the numerator is smaller than the denominator, so that any accidental integer division would show up as 0.0%.